When the "open the output folder" checkbox (CheckBox2) is ticked and the app runs on Linux under Mono, the conversion fails. Mono 6.8 throws "Cannot find the specified file" when asked to open a directory, so the folder never opens and the error lands in the conversion's exception handling. Opening the containing folder should work on Linux the way it already does on Windows: the folder appears in the desktop's file manager and the conversion carries on. Windows behaviour must not change.

In every conversion routine of this form, a ticked CheckBox2 makes the code take a path (Path.GetDirectoryName(line), or the DirectoryName of a FileInfo built from line) and pass it straight to Process.Start, before the move of the encoded file (MoveFile of the .mp3 or of avi to finaldst). On Windows the shell opens the folder in Explorer. Under Mono 6.8 on Linux, Process.Start with a folder always throws "Cannot find the specified file" because its fallback to xdg-open is never reached. The exception aborts the rest of that Try block, so the folder does not open and, I think, the move that follows never runs either.

The fix is one small helper, Explorateur.ouvrir. It keeps Process.Start(dossier) when IO.Path.DirectorySeparatorChar is a backslash and otherwise runs xdg-open with the folder as its argument. The folder goes in double quotes, because output folders often contain spaces. I prefer this to patching each call site inline. The same Process.Start(folder) pattern sits in many Form1 partial files, some written as System.Diagnostics.Process.Start, and one helper keeps them all the same. Testing the separator character avoids any OS-detection API that may behave differently under Mono.

In this file that means five call sites, and the equivalent ones in the other partial files need the same replacement. A quote inside a folder name is not handled, and xdg-open has to be installed. To test, on Windows the folder should still open exactly as before. On Linux under Mono, ticking CheckBox2 should open the output folder, including one with spaces in its name, and the encoded file should still reach finaldst.